The column-width sync code in OptionTrader decides whether the horizontal scrollbar is shown on the price grid and the call and put viewers, but it stores that decision in a local called `flag`. Anyone reading the synced or unsynced branch has to trace back to the width comparison to learn what the boolean means. Several other spots in the project have the same problem, with vague locals like `flag`, `obj`, `num`, `text` and `value2`. These locals should get names that say what they hold. Behaviour must not change at all: the same widths must give the same scrollbar states as today.

In the `ColumnSync == "1"` branch, the code totals the visible column widths into `total_col_width_all`. If that total is at most `scrollViewer_Call.ActualWidth - 2.0`, it sets `flag` to false, otherwise to true, and then uses `if (flag)` to set the scrollbars. The unsynced branch declares its own `flag`. It uses it first for `total_col_width_call` and then again for `total_col_width_put`. Both comparisons measure against `scrollViewer_Call.ActualWidth`. The trailing "scrollbar visible" comment tells the reader what `flag` means.

I'll rename the local to `scrollBarVisible` in both branches and leave everything else alone. I'm keeping the if/else assignment instead of turning it into a single expression, because this is a pure rename. Keeping the control flow the same makes the change easy to check and keeps the existing comments on the margin accurate. The unsynced branch still reuses one variable for the call check and then the put check. That is fine, because each use is assigned right before it is read. The put check measuring against the call viewer's width is existing behaviour, and I'm not touching it here.

The same cleanup belongs elsewhere in the project. I'll rename `flag` to `firstPrice` where `OptionTrader_ChangeTargetPrice` is sent only when `target_price` was 0. I'll rename `value2` to `orderTypeMatrix` for the `GetOrderTypeMatrix` result. I'll rename `obj` to `barValue` for the reflected bar property. In the scenario code I'll rename `num` and `text` to `targetIndex` and `targetSymbol`. I need to check that no new name clashes with another local in the same scope. A test should fix the boundary: when the total width equals `ActualWidth - 2.0`, the scrollbar stays hidden, and when it is just above, the scrollbar shows. It should cover both synced and unsynced modes, with the call and put grids getting separate results.